The right-hand VR controller shows no laser pointer and no hover cursor, so users can't see which menu button they are aiming at. Each hand should show a laser that ends on its target, plus a hover cursor, and the B button should toggle the right laser off.

Right now the host setup for the event system adds a JalvirelVRControllerInputModule but turns the visuals off: it sets "showLaserPointerVisuals" to false and usePrimaryCursor to false. So nothing is drawn where the controller points. Rather than just flipping those flags back on, I give the module what it needs to build the visuals itself. I set LaserPointerPrefab to a "Laser Pointer" carrying a Laser, with a Standard-shader material on its LineRenderer so the line actually renders. I set cursorPrefab to a RectTransform with a JalvirelHoverCursor and a "Cursor Visual" child. The module then makes one of each per hand. The secondary cursor stays off.

The test tracks controller_right at the Shapes menu button and checks that the laser's EndPoint lands within 0.15 of that button. It also checks that "Vive Primary Cursor (Right)" is active. It then presses and releases B (Button.Two on RTouch) and asserts that both the Laser and its LineRenderer end up disabled, because a disabled component with a line still drawn would look broken.